Once a DemotedWindow has been closed, opening it again only brings back its alpha and focus. The window's button stays hidden, and the window ignores clicks and interaction. A closed window should come back fully usable when reopened, not just visible.

Right now Open(bool on) sets the group's alpha. When closing, it deactivates button and sets group.blocksRaycasts and group.interactable to false. When opening, it only calls eventSystem.SetSelectedGameObject(ourButton). So after any close, the reopened window shows up but stays dead. The button stays inactive, and the CanvasGroup neither blocks raycasts nor takes input. The summary comment even describes this gap. The fix is to make opening mirror closing: activate button and set both CanvasGroup flags back to true, then select ourButton as before. I update the comment to match. TransferWindow has the same asymmetry and gets the same treatment. Other windows built on this pattern probably need a look too.

A test should close and then reopen the window and check four things: button is active, blocksRaycasts and interactable are true, and ourButton is selected. It should also confirm that closing still turns everything off.